The data-access library's database-type enum no longer offers `RdbmsType.SQL`; SQL Server is now selected as `RdbmsType.SqlServer`. Our business-layer APIs still pass the old value when building stored-procedure parameters, so they no longer compile against it. Every caller needs updating so the solution builds and keeps targeting SQL Server.

Right now the order-master save and get paths in this file each build an `SpParameters` with `RdbmsType.SQL` before adding the stored-procedure arguments. The same pattern runs through the other API classes. Those include the Mess, LMSAPP, VALRIVEX, GALMEVIO, Reportcard and RALVINEX ones, plus the `CommonClass` helpers that go through the `dal` alias. Since the library now names SQL Server `SqlServer`, each of these construction sites needs the new member.

I'll swap the enum member one for one and leave the parameter lists, the table names and the action branching alone. Adding a local alias or keeping an old name around would only hide the rename, and the library already uses `SqlServer` for SQL Server. Some callers reach the type through namespace aliases like `db.` and `dal.`, but a plain text search for `RdbmsType.SQL` still matches those spellings, since the alias comes before it. Going by compile errors would find the same sites. A build with no errors, and a quick save-and-get run of an order against the database, should be enough to confirm the provider is still SQL Server.